The redirect panel opens a modal dialog each time an item is added, edited or deleted, and never disposes of it. Window handles and other resources pile up over a long session. Each dialog should be released once its result has been handled.

Three handlers in the redirect panel create a dialog, show it, and act on the result. The add handler appends a row and scrolls it into view. The edit handler copies dlg.RedirectData into this._redirectData.Items[index] and refreshes the table. The third handler, probably delete, also ends with UpdateTable. In all three the dialog object is simply dropped once the method returns, so its handle stays alive until finalization. The fix is to dispose of the dialog at the end of each handler, after the last read of its data. Disposing any earlier would make reading RedirectData unsafe. A using block would also cover the exception path, but a plain Dispose call after the result block is the smaller edit and fits the existing layout.

A test should drive new, edit and delete through the toolbar and the context menu in a single session. It should check that every queued modal response is used and that the final rows are correct, so the data is still read correctly before each dialog is released.